The generated partner APIs do not reliably get the configured partner HttpClient. Each registration asks the factory for a client by a hand-written literal name, so the retry, base-address, auth and request-id setup only applies if every literal matches the name the client was configured under. There is also no single call that wires up the whole partner client. On top of that, IRegionCodeProvider resolves to a different instance than the typed-client RegionCodeProvider. Every API should use the properly configured client, one public AddNorderioPartnerClient call should register everything, and the region provider should resolve consistently.

Right now every scoped API factory in this class (Cases, Users, Evidence, Transcription, Eforms, Categories, and MediaApi) calls IHttpClientFactory.CreateClient with an inline string literal. IHttpClientFactory does not complain about a name it has never seen; it hands back an unconfigured default client. So any mismatch between a literal here and the name used when the named client is set up with its handlers silently drops the base address, retry policy, auth and the request-id header that PartnerApiClientOptions.RequestIdHeader describes. The literals do not clearly tie back to that configuration, and the failure would only show up at runtime as requests going to the wrong place or going out unauthenticated.

The fix is to have every factory use the same NorderioPartnerApiHttpClientName constant that the named-client registration uses, so both sides share one definition and cannot drift. I am keeping the per-call CreateClient pattern rather than moving to typed clients. Several APIs change DefaultRequestHeaders on their instance: Cases ManageApi, Evidence OrganizeApi and UploadStoreApi, and Categories ManageApi add an extra default header that their siblings do not send. A fresh client per scope keeps those changes isolated, as the existing comment says, and the Transcription clients still attach their date converter. None of that behaviour changes. Only the name used to look up the client does.

The second gap is the entry point. AddNorderioPartnerShared, AddNorderioPartnerAuthentication and AddPartnerClient exist separately, and a consumer has to know to call them in the right combination. I am adding a public AddNorderioPartnerClient(IServiceCollection, Action<PartnerApiClientOptions>?) that calls all three. BaseAddressHandler and OAuthClient take PartnerApiClientOptions directly rather than IOptions<>, so the same method also registers the options value as a singleton, resolved from IOptions<PartnerApiClientOptions>.Value. I am using TryAddSingleton so a caller who registered the options instance themselves is not overridden. The configure action is nullable, and the shared helper probably has to cope with null already; I still need to check that.

For the region code provider, AddHttpClient<RegionCodeProvider> registers the typed client, which receives a configured HttpClient. AddSingleton<IRegionCodeProvider, RegionCodeProvider> then builds a second, separate instance through ordinary constructor injection, bypassing that typed-client setup. Anyone resolving the interface gets a different object from anyone resolving the concrete type. Forwarding the interface registration to provider.GetRequiredService<RegionCodeProvider>() makes the interface go through the typed client. The trade-off is that the singleton keeps the typed instance, and the HttpClient inside it, for the app's lifetime, so handler rotation no longer applies to it. That is probably acceptable for a lookup like this, but the concern is worth keeping in mind.

Beyond this class, the named-client registration has to use the same constant, and the request-id header handling has to read PartnerApiClientOptions.RequestIdHeader. Callers that currently stitch the helper methods together should probably move to the new entry point, so docs and samples need a look.

Tests should build a provider via AddNorderioPartnerClient and resolve each generated API. Each one should check that the HttpClient it received carries the configured base address, or passes through the registered handlers. They should also confirm that the extra default header appears only on the four clients that add it, and that two scopes do not share header state. Further tests should cover that IRegionCodeProvider resolves to the typed RegionCodeProvider, that PartnerApiClientOptions resolves directly with the configured values, and that a pre-registered options instance is not replaced.